The hatch effect code, where a pickaxe breaks the ore rock and a pet egg hatches, is very hard to follow. Its runner class, its per-frame method, its close routine, its random helpers, its particle spawner, its reveal-time anchor and its rarity lookups all have short, meaningless names. Comments refer to those names too. Anyone tuning the timeline or fixing a bug has to trace every call first. The wanted outcome is readable, descriptive names that match the other effect runners. The animation, timing and behaviour must stay exactly as they are.

Right now the hatch sequence is built in one method and then driven by a nested runner class called mz. A scheduled job calls its per-frame method bqz every 16 ms. Inside that method the real clock lives in a local named eb, which drives the hit-stop freeze through stopUntil and the timeline value now. bqm tears the scene down. bqi and bqj are the random helpers; bqj is used for signed offsets. bqk spawns a particle. bql is the hatch/reveal time that the shadow fade, the wobble, the caption and the reveal all key off. bqq gives the rarity colour and bqr the result rarity. The comments even say "공개(bql)" and "real time (eb)", so the prose depends on the opaque names as well.

Nothing here is broken. The cost is in understanding the code. A line like "bqk(px, py, (cx - px) / life, …)" tells a reader nothing until they have looked up three helpers. The sibling effects are being renamed to a shared vocabulary in the same pass: the ascend effect gets Close, RevealAt, ApplyResult, ButtonsAt, Rand01 and RandSigned, the fee stamp effect gets Tick, and the lotto race gets DrawMoving and ToWorld. I want the hatch runner to read the same way. The new names are HatchFxRun, Tick, Close, Rand, RandSigned, AddParticle, RevealAt, RarityColor and ResultRarity. The local eb becomes realNow, and bre on the layer helper becomes AddBox.

I could leave the names and just add comments. But comments already exist next to many of these calls and still force a lookup, so a rename is the cleaner fix. I'm keeping this a pure rename. No call is reordered and no expression changes: the dt cap of 0.05, the 6 s wait cutoff, the r >= 5 "big" threshold and the particle counts all stay as they are. A mechanical rename keeps review simple, and any change in behaviour would be a mistake. Comments that mention old names get their text updated in the same step so they don't go stale.

Some things need care. The declarations of these helpers and fields live in other partial parts of the class, so those parts have to be renamed in step or the build breaks. Callers of bre elsewhere also need to follow. Passing a method group to a Button works the same with Close as it did with bqm, but I should confirm that no other Close overload on the runner makes the Action conversion ambiguous. The name must also not clash with anything the outer ChatWindowUI exposes. The confetti block declares a local fx inside Tick, and fx is also the variable name in the builder method. Those are separate scopes, so nothing is shadowed. realNow is a fresh local, so it can't collide.

After the rename I'll search for every remaining old identifier across the project. Some may sit in files I'm not touching directly, and string-based references or reflection would not show up as build errors.

To test, the project has to compile, and the hatch sequence must behave exactly as before. The three hits land at 0.75, 1.45 and 2.25 s with their hit-stop freezes. The rock crumbles, the egg cracks twice, and the reveal happens once the result arrives. If no result comes, the "…" caption shows and the scene closes after 6 s of waiting. The equip button closes the scene before calling PetEquip, and the close button dismisses the scene. Simple mode still only sends.